Several test classes each define their own private copy of the same helper. It builds a saved-prefs string for a "returning player" from a fixed baseline: tutorial completed, 300 electricity used, Test 7, TouchesList 250, Day 4. Any extra pairs the test supplies are appended. The copies are identical, so if someone changes the baseline they have to edit every file and can miss one. Test classes could then start from different player states without anyone noticing. I want a single shared way to build that returning-player save, used the same way by every test class, with no change in what the tests check.

Right now CrushTests, WorkshopStoreTests, MenuTests, ExtrasTests and probably other test classes each carry a static `Returning(params (string, object)[] more)`. Each one builds the same five-pair baseline array, concatenates `more`, and passes the result to `Host.Save`. Every test that needs a player past the tutorial calls it and passes the result to the `Host` constructor. Some pass nothing, some pass overrides such as `("TableDurability", 4f)` or `("Freezes", 1)`, and some pass several pairs.

The problem is duplication, not behaviour. The baseline is really a fact about what the test host considers a typical returning save. Keeping it in many files invites drift. A test class could end up with Day 5 or a different Test value, and its expectations would quietly depend on a baseline the other classes don't share. Day is the sensitive one. Crush tests assert that Day is "5" after a successful crush and "4" after a discard, and those numbers only make sense if the baseline day is 4.

The helper needs to live somewhere all test classes already reach. Every call site already uses `Host.Save` and constructs a `Host`, so a static `Host.Returning` with the same signature is the obvious home. I considered a shared base class for the tests, but these are plain xUnit classes with no common ancestor. Adding one only to share a helper would be heavier and less discoverable than a static next to `Save`. Keeping the exact `params (string, object)[]` shape means every call site changes only by gaining the `Host.` prefix, and the arguments stay as they are.

One subtlety is ordering. The extras are concatenated after the baseline, so something like `("Test", 14)` or `("Test", 1)` appears after `("Test", 7)` in the array. These overrides only work because `Host.Save`, or whatever reads the prefs back, probably lets the later entry win. I keep the same order, baseline first and then extras, so that behaviour carries over unchanged. Whether a duplicate key is resolved by last-wins is worth a look in `Save`, but moving the helper doesn't change the answer. The body uses `Concat` and `ToArray`, so the file that holds `Host` needs `System.Linq`. That's worth confirming.

Beyond the four classes here, I need to find every other test class with its own copy of `Returning` and switch it over. Otherwise the duplication survives, and a local static would shadow the shared one without any warning. After the switch, a search for the old private definition should come up empty.

No new test is strictly required, since the existing tests are the check. They must pass unchanged, including the ones that depend on the baseline: Day going from 4 to 5, the "Test" override changing what the player can afford, and `ElectricityUsed` reading "7500300" after the debug panel. If I add anything, it would be a small test that `Host.Returning()` with no arguments yields a host where the tutorial is done and Day is 4. I'd also check that an extra pair overrides a baseline key, so the last-wins assumption is pinned down rather than implicit.